When a remembered sign-in is found at startup but opening the main window fails, the error escapes an async subscription callback, where nothing handles it. This can crash the app or fail silently. The failure should be logged, and the user should stay on the login page, just as after a failed manual sign-in.

In InitialWindowViewModel, the constructor subscribes to IsLoadLogin becoming true, once only, with an async lambda. That lambda awaits CheckRememberedCredentials, and if it gets a result it awaits LoadMasterPage. An async lambda passed to Subscribe is effectively async void, so an exception from LoadMasterPage has nowhere to go. It ends up as an unobserved error on the synchronization context, which probably takes the app down or is lost with no trace.

I want to wrap the LoadMasterPage call in a try/catch and log through AppLog.Error from the logging services namespace. That needs a new using. I won't rethrow, and the login page stays visible, which matches a failed sign-in. I leave CheckRememberedCredentials outside the try, since this problem concerns opening the main window, though whether that call can throw still needs a look. A test should make LoadMasterPage throw and check that the error is logged and the app stays on the login page instead of crashing.